The test suite repeats small helpers in several test classes. The log check for "Exception:" and the reflection setter for private serialized fields are each copied into more than one class, and one class calls another class's copy. Some tests also pack many unrelated behaviours into a single fact. The audio test walks every effect name. The pause test also measures Time.time across runs. When one of these fails, the failure does not point to the behaviour that broke. The helpers should live in one shared place and each test should check one clear thing, so that failures are easy to read.

The overworld parts test class defines its own private static Set, which writes a non-public instance field through reflection, and its own NoErrors, which asserts that Host.Log has no line containing "Exception:". The hacking tests carry the same Set. The interaction tests expose an internal NoErrors that the inventory tests call. The skill tree tests inline the same assertion. I want both helpers on TestBase as protected statics, so every derived test class gets them. Once they are there, the local copies in this file go, and so does the System.Reflection using, which only Set needed.

The audio test loops over fifteen effect names. It rebuilds the expected clip name from string rules: the dialogue prefix mapping and the two udar variants. A bug in that mapping or in any one entry fails the whole loop at an index, which is hard to read. It also never checks what happens with a name AudioManager doesn't know. I am narrowing it to three calls. "lever" should give one child whose clip is sfx_lever, played once and not looping. "udar" should give one of its two clips. An unknown name, "no_such_sound", should add no child at all, so the count must be exactly two. I collect the AudioSources by casting audio.transform's children, as the interaction tests' Plays helper does, rather than indexing by a loop counter. The music half of the test stays as it is. The new name lists all three behaviours.

In the pause test, the Time.time checks around Host.Run depend on how the host advances time while timeScale is 0. The test already asserts Time.timeScale is 0 while paused and 1 after unpausing, and that is the contract the pause menu owns. So I drop the time measurements and keep the timeScale, menu, window and busy-flag checks, ending with NoErrors.

Other files need matching edits. InteractionTests loses its NoErrors. Its combined interact test splits so pick-up has its own fact, and the loot box counts become Single. InventoryTests splits the heal path from equipment swapping and calls the inherited NoErrors. SkillTreeTests uses NoErrors instead of the inline assertion. HackingTests drops its Set, though whether its own System.Reflection import is still needed for anything else needs a look. The tests should pin down that an unknown effect name plays nothing, and that every helper call now resolves to the base class.